In Box_Controller, the method that starts the candy circle effect is named StopCandyCircleEffect, yet all it does is spawn the effect from its pool. GamePlayManager calls it on every block when heart boxes are enabled, which reads as if the effect were being turned off. A few working fields also carry throwaway names (tempInt, tempFloat) that hide what they hold. I want these names to say what they mean, so readers of both files aren't misled. Runtime behaviour must stay exactly the same.

Today StopCandyCircleEffect has one line: it calls effect_CandyCircle.SpawnFromPool(). That starts the effect, so the name says the opposite of what happens. In GamePlayManager, the loop over blocks calls it right before SetOnHeartBox(true). Someone reading that loop would guess the candy circle is being cleared as the heart box turns on, when it is really being shown. The fix is to rename the method to PlayCandyCircleEffect and update that caller at the same time. The method body stays as it is. I'd rather rename than add a new method and keep the old one, because a misleading alias left in place only keeps the confusion alive. I still need to search the project for other callers, including any UnityEvent or SendMessage wiring that refers to the method by its string name. The compiler would not catch those.

The two generic fields have the same problem on a smaller scale. tempInt is used in the item drop roll. It holds the result of CharacterUnlockRules.PickRandomValue(0, 100), which is then compared with <= 45, <= 65 and <= 90 to pick Power, BonusMaker or Stun, with Honey for anything higher. Calling it itemRoll states its purpose. tempFloat is the timer that DoFireOnBomb counts up with Time.deltaTime while it stays below 1f, so fuseTime fits.

Before renaming either field, I need to confirm that nothing else in the class uses tempInt or tempFloat for an unrelated job. A field shared between jobs would make one specific name wrong in the other place. Both are private, so only this class can touch them. I am not changing the existing design where they are fields rather than locals, or where the coroutine keeps its state in an instance field. This pass is only about names.

No logic changes, so a test only has to confirm things still work. The project should compile. The drop thresholds should give the same four outcomes. The bomb fuse should still run for about one second. Enabling heart boxes should still display the candy circle on each block.